When Smooth/Generalize has to change the raster data type, the converted intermediate dataset is written straight into the user's chosen output folder under the final output name. It should go to a temporary name and location instead, so the real output is created cleanly.

Today, when ETG_CanChangeType succeeds, the type-change call passes folderName and rasname, which are the user's output folder and name, plus Raster_Value to ETG_ChangeDataType. Yet the result is held in pOutputRasterDatasetTmp, and the comment calls it a temporary dataset that is later turned into a full raster. So the intermediate takes the final output's place before the final raster exists. That probably leads to a name clash or a half-finished file at the user's destination if a later step fails.

I want to keep the call itself and only change where it writes. The workspace will come from LicenseChecks.cc(), whose name is unclear. I believe it returns the temporary workspace, but that needs a look. The name will come from RasterFileUtils.ETG_GetTempRasterName, using My.Resources.Text_Type as the prefix. The same resource replaces Raster_Value in the next argument, and I still need to check what ETG_ChangeDataType does with that argument. The type, flags, sApp and conOPtrGeoBE stay as they are. If the type cannot be changed, the dataset stays Nothing as before. Whether the temporary dataset is cleaned up afterwards also needs checking. A test should confirm that a run that needs a type change creates the converted dataset only in the temporary workspace, and that the user's folder ends up with only the final raster.